A provisioning payload that has no logo currently ends up with a non-nullable logo URL in the dispatch layer, which hides the fact that the value can be absent. The record should state plainly that the logo is optional, so that callers handle a missing logo instead of assuming a string.

The Provisioning record is declared with a non-nullable string LogoUrl. Its factory builds the record from ClientProvisioning.Parse and passes provisioning.LogoUrl straight through. The record's type says a logo is always there, but a payload without one probably gives null, and nullable analysis won't warn consumers about it. I'm making LogoUrl a nullable string so the record matches what the parser can return. I'm not substituting an empty string, because that would turn "no logo" into a fake value that every caller has to recognise.

The factory also leaves Revision unset, so it keeps its default, and the only way to change it is the init setter. I'll say that in the existing comment so nobody assumes the parser fills it in. Other code that reads LogoUrl needs a check: it may now get nullability warnings and should handle null explicitly. A test should parse JSON with no logo and assert that LogoUrl is null, and that Revision is still its default.